The local variable names in the text outline component are vague or misleading, which makes the code harder to read than it should be. The child object created for each outline direction is called `gObject`, its renderer is `furtherMeshRenderer`, and the per-copy displacement is `mod`. None of these says what the value is. The names should describe their role: the outline copy, that copy's renderer, and the offset applied to it. Behaviour must stay exactly the same. This is a readability cleanup to go with similar renames elsewhere in the project.

The component builds eight child GameObjects, one for each GetOffset direction. Each child gets a TextMesh, is parented under the text, and copies the layer, the material and the sorting layer of the main MeshRenderer. Shadows are turned off on each copy. Later, each copy is placed at the text's world position plus GetOffset(i) scaled by Size. The names are the only problem. `gObject` is generic. `furtherMeshRenderer` suggests distance or ordering, not the outline's renderer. `mod` reads like modulo or "modifier", though the value is really a position offset.

I'm renaming `gObject` to `outline`, `furtherMeshRenderer` to `outlineMeshRenderer`, and `mod` to `offset`. These are locals, so nothing outside the method depends on them and no other file needs updating for them. One name I checked: `gameObject` is the component's own property and is still used on the right-hand side of the layer assignment. `outline` doesn't collide with it, and `offset` doesn't shadow any member I know of. I'm keeping the loop bodies in the same order, so the statements and their effects don't change. The other files getting the same kind of cleanup are renames too, plus dropped `base.` qualifiers, so none of them depends on this one.

No behaviour changes, so no new test is needed. The thing to confirm is that it still compiles. If someone wants a check anyway, it should show that eight outline children still appear, and that each one sits at the text position plus GetOffset(i) * Size.